After a role's star upgrade, the success panel's active-talent line can show the talent message left over from an earlier upgrade when the new upgrade unlocks no talent. The line should be empty when nothing is unlocked, so players aren't told a talent was gained when it wasn't.

The panel gets the star configs through GetAllStarConfigListByID(nSaveRoleTypeID) and loops over them. For each qualifying entry it looks up the talent with CConfig.RoleTalent.GetConfigByID. If that lookup returns a non-null config, it writes m_labelActiveTalent.text using the "tips_unlock_talent" format. The label is only ever assigned inside that inner branch. So when no entry qualifies, or every talent lookup returns null, the label keeps whatever text the panel showed last time. The panel is a MonoBehaviour and is probably reused across upgrades, which is how stale text leaks through.

The simplest fix is to set the label to string.Empty right before the loop. I prefer that to tracking a "found" flag and clearing afterwards. The last-match-wins behaviour stays the same. The old comment describing the leftover text has to be rewritten to match. A test should run one upgrade that unlocks a talent, then one that doesn't, and check that the label ends up empty.